The swap handler in the QuickExchange dialog is hard to read. It uses names like text, text2 through text7, num and row2, so the swap around the separator is difficult to follow or review. The same kind of cleanup is going on across the other edit dialogs. Each local should name what it holds: the separator, the name, its stem and extension, the split position, and the two sides. Behaviour must stay exactly as it is.

The OK handler takes the separator from txtSeparator and builds NewDataTable as a clone of _dataTable. It imports every row, then walks the copied rows. For the file-name column it splits each value into stem and extension. It finds the first occurrence of the separator in the stem and, if there is one, writes back right + separator + left. Leading whitespace is trimmed and the extension is reattached. Rows without the separator stay as they are. The logic is fine. The trouble is that text, text2 through text7 and num hide which string is which, and row2 exists only because the loop variable was named differently from the first loop.

I'll rename by meaning: separator, name, baseName, extension, index, left and right. These match the baseName and extension naming now used in the other dialogs. Since the first loop's variable is scoped to that loop, the second loop can reuse row. I'll also fold the temporary text7 into the assignment. That is a pure inline: the concatenation and TrimStart still apply to the swapped stem only, before the extension is appended. I'm not changing anything else, such as the IndexOf overload used or the trimming rule, because this is meant to be a rename only.

A test should pin the current behaviour. "ab-cd" with "-" gives "cd-ab". For the file-name column, "ab-cd.txt" becomes "cd-ab.txt". A name without the separator stays unchanged. Only the first occurrence splits, so with "-", "a-b-c" becomes "b-c-a". A right side starting with spaces comes out with the leading whitespace trimmed.